When an item is unlocked, it is supposed to be placed in the first empty slot of the item bar. If that first empty slot is slot 0, for example when the bar is empty, the item is not placed at all. Newly unlocked items should land in slot 0 whenever it is free.

In CommonSaveData's unlock path, the code looks up the first null entry in the item bar with IndexOf(null) and assigns the item only when that index is greater than zero. An existing comment states that slot 0 is never filled here. The result is that when slot 0 is the free one, the item is dropped from the bar, which contradicts the "first unassigned bar slot" intent. I intend to compare against >= 0 instead, which still skips the not-found value of -1. I'm also deleting the comment, because it would no longer be true. I don't see a reason to special-case slot 0 in another way.

For the test, I'll extend the existing unlock test in UnlockTests. It will set the bar to an empty list, lock the item, unlock it again, and assert that GetItemBarItems()[0] equals the id. That pins down the slot-0 case. I still need to check what GetItemBarItems returns for an empty stored list, probably a list padded with nulls, since IndexOf(null) on a truly empty list would give -1.